The collection-event book does not work on this game's levels. It only recognises levels named with the MSLEVEL and MSCELEVEL prefixes, but the game's regular and CE levels are named EL4LEVEL<n> and EL4CELEVEL<n>. On those levels it always treats the name as unknown, so it never checks the level's collection flag. It should recognise both kinds of level and read the right flag for each.

Right now CEBook upper-cases GameController.instance.LevelName and tests it against "MSLEVEL" and "MSCELEVEL". It takes the level number from Substring(7) or Substring(9) and returns the negation of CollectObjects[(isCE?40:0) + num-1]. Any other name returns false. Our levels start with EL4LEVEL or EL4CELEVEL, so every one of them falls through to that false. The fix is to check for those two prefixes and move the substring offsets to match, 8 and 10 characters. I'll keep the existing index formula, since CE flags start at 40. "EL4CELEVEL" does not begin with "EL4LEVEL", so the two checks can't both match. The parse still sits inside the try, and I need to look at how a non-numeric tail is handled there.

I also need to update the comment's example so it names EL4LEVEL3, which reads index 2. CEMorph has the same pattern in two places, one with the MS prefixes and one with CFA2. Both should use the same EL4 prefixes and offsets so books and morphs agree. A test should check that el4level3 reads index 2 and el4celevel1 reads index 40. It should also check that an unrelated name still returns false.